Removing a partner should be refused in the same common-data session states in which deleting a contractor, a subject or a personal-data disclosure is refused. Today the partner check tests different state names, so the rule can drift out of step across the module.

The partner-removal guard returns a CannotDeleteWithCommonDataException("kontrahenci") when CommonDataSessionState equals AssociatedWithCurrentFormRegionals or AssociatedWithCurrentFormAdministrator. Neighbouring delete paths for contractors, subjects and disclosures are being moved to compare against CommonDataState.WithCommonData and CommonDataState.CommonData. The enum is probably being reshaped at the same time, so the old partner state names likely no longer compile, and they would not match the states used elsewhere in any case. I map the guard onto those same two values. The early return and the exception text stay as they are.

The comment above the guard talks about two states of association with the current form. It still fits two states, so I leave it alone. I still need to search the rest of the project for any remaining references to the old state names. A test should check that removing a partner is refused in both WithCommonData and CommonData sessions, and that removal goes ahead in any other state.